Two problems on the materials page. Clicking a card selects it, but the card's highlight does not always update, because the view is not told that the card's selection state changed. Also, creating a tag straight after opening the page, without ever typing a name, should flag the name as invalid just as an empty name does.

The selection test clicks cards and checks counts through `SelectedCount`. It never checks whether a `MaterialCard` tells its bindings that `IsSelected` changed. The symptom suggests the click logic probably updates a selection set, or a backing field, without raising `PropertyChanged` for `IsSelected`. Selection and range clicks then look right in the model but stale in the UI. I want every selection change on a card to raise the notification, including for cards that are deselected when a plain click replaces the selection. Putting the notification in the card's own property setter is better than raising it from the page, because toggle, range and clear paths then all get it for free. The test subscribes to the first card, clicks it, and asserts that `IsSelected` appears among the changed property names.

The tag test currently sets `NewTagName` to "" before running `CreateTagForSelectionCommand`. That hides the real starting state. The field probably starts as null, or some other untouched value, that validation does not treat as blank. I will make validation treat a null or whitespace name as invalid, or make the field start empty. The test will stop assigning the name, so it covers the name field as it opens. The check that a 300-character name is rejected stays as it is.